The DXF/geometry reader in the TeldeVo.IO namespace carries a lot of noise in its parsing loops. There are throwaway locals that only exist to be passed to List.Add, list aliases that merely rename an existing list, a copied switch variable, and a read result that is stored and never used. These trigger unused-variable warnings and make the parsers harder to read and review. I want these spots cleaned up so the code is clearer and builds without those warnings. Parsing behaviour and output must stay exactly the same.

In several readers the code builds a value, stores it in a local, and adds it to a list on the next line. Examples are `Vector item` / `Vector vertex` after reading the group-30 or case-6 z coordinate, and the `int[] item` face-index arrays. In the two face readers the target list is also first copied into a fresh alias (`list2 = list3`, `list5 = list3`, `list = list2`, `list4 = list2`) before `Add` is called. Elsewhere `str4` holds the result of a `tr.ReadLine()` that nothing reads, and `num7` is just a copy of `num2` used as the switch subject. None of these locals carries state beyond the single statement, so they are pure noise.

I will inline each construction straight into the `Add` call on the real list. I will drop the declarations of `item` at the top of both do-loops, since they are no longer assigned anywhere. I will switch directly on `num2`. The `tr.ReadLine()` call has to stay as a bare statement. It advances the reader past the value line, and removing it would desynchronise the group-code/value pairing. Only the unused variable goes. I am deliberately not restructuring the loops or merging the two near-identical face readers. That would widen the change and risk altering behaviour, when the goal is a no-op cleanup.

Edge cases to keep intact: the argument order in `new Vector(y, x, z)` versus `new Vector(x, z, y)` differs between readers and must be preserved exactly. The three-element versus four-element arrays still depend on `o == 0`. A test should parse a sample file with both triangle and quad faces and assert that the vertex coordinates and face index arrays match the current output. It should also cover a section that goes through the `num2` switch cases 0 and 2.